Two physics-bubble bugs need fixing. When a vehicle joins another vehicle's cluster, it can break that cluster's follower chain. Separately, propagating a body orientation with zero angular rate yields invalid results instead of leaving the orientation unchanged. Both corrupt simulation state.

When a vehicle joins another's cluster, the code sets otherState.NextClusterFollower directly to vehicleIdx. That overwrites whatever follower the other vehicle already pointed to, so the rest of that chain gets cut off and those vehicles are probably orphaned. Nearby comments say this link covers only the joining vehicle and that its own chain was already re-pointed. So the right fix is to go through MoveVehicleToCluster with otherState.ClusterLeader rather than splicing by hand. I still need to check that the helper inserts without dropping links and does not clash with state.ClusterLeader being assigned right after. A test should join a vehicle to a cluster that already has several members and walk the whole chain.

For attitude propagation, bodyRates is divided by its own length to get the rotation axis. With zero rates that is a division by zero, which yields NaN components that then spread through the rotation. Zero rate means no rotation, so returning initialBody2Cce unchanged is exact. This is better than guarding the axis with an epsilon, which would alter tiny but valid rates. A test should feed (0,0,0) rates and expect the input orientation back.